Two problems show up on labels. First, changing a part's visibility by its comment does not carry over to the parts linked to it. Doing the same by part name does. Callers that address parts by comment end up with linked parts out of step with their source. Second, image parts loaded from file can fail or misbehave when drawn later, because the image loses its data behind it. Addressing a part by comment should behave like addressing it by name, and loaded images should stay drawable for as long as the part holds them.

The visibility routine accepts a name or a comment in sValComName. In the name branch it resolves the index with GetPartsNoToName and copies sValComName into sValName. The cascade below then uses sValName to find parts linked to the source. In the comment branch it resolves the index with GetPartsNoToComment but never fills sValName, so it stays empty. The cascade then only finds targets when the part has UseLinkName set. Linked parts refer to their source by part name, not by comment. The fix is to take PartsName from the resolved clsParts_Base at index iRet and store that in sValName. Reusing the comment string would not match anything. I also drop the old comment that described the empty-name behaviour. A test should rename a source part's comment, call VisibleLink_Com with it, and check that GetVisible on the linked part follows.

The image loaders read the whole file into ImageData and build PartsImage from a memory copy, so the file handle is released. Each of the three loaders then disposes that copy with st.Dispose(). GDI+ expects the stream behind a Bitmap to stay open for the Bitmap's whole life, because it may read from it again when drawing. Disposing it probably explains the later drawing failures. I remove the three Dispose calls and extend the comment to say the copy must stay open.

The other option is to clone into a detached Bitmap and then dispose. That costs an extra full copy and changes how the image is held. Leaving an in-memory copy to be collected with the Bitmap is the smaller change, assuming the copy holds only managed memory, which I should confirm. MakeTransparent still runs on the same image. The size calculations after it stay as they are.